The basket trading view model is very hard to read and maintain. Its fields and helper methods carry meaningless names, so the trade-info cache, the lock objects, the request-id map, the auto-withdraw timer and counter, and the entrust and withdraw helpers cannot be told apart without tracing every use. This slows down reviews and fixes in the order-sending and auto-withdraw paths, where a mistake means wrong orders. I want these members to have descriptive names everywhere the class is spread across files, with no change at all to how orders are placed, withdrawn or saved.

The view model is a partial class spread over several files. It keeps its state in members with unreadable names. LRNwaQUuSA is the per-trade-number dictionary of BasketTradeInfo. Nge5Z8HRCM guards adding to and removing from it. NQr5ouKdmX guards EntrustAmount, OddLotAmount, DealAmount and WaitAmount. fEs5U6Qb4a guards the process error list. acIwENCHVs maps request ids to BasketBatchEntrustInfo, and tXQwxuGkCX maps entrust keys to trade numbers. Each of these can only be understood by reading every place it is used. The auto-withdraw tick uses a counter, a limit and a timer that are named the same way, and the helpers that price a component, size an amount, place cash and margin entrusts, and withdraw orders are no clearer. The fix is to give every one of them a name that says what it holds or does.

I am choosing a pure rename rather than restructuring, for example merging the locks or wrapping the dictionaries in a small service. The locking is subtle: amounts are cleared under one lock before sending, the batch map changes under another, and the comments depend on exactly that split. Keeping each member and only renaming it lets a reviewer check the change mechanically. It also leaves a later refactor easier to reason about. Each lock gets a name after what it protects: lockAddQueue, lockBasketEntrustQueue and lockBasketQueue.

The naming needs care in a few places. The tick handler's counter becomes the field count, but several methods declare a local int count for the number of orders sent or withdrawn. In the tick I have to write this.count so the field and a local cannot be mixed up. The two entrust maps get names that differ only slightly, basketEntrustinfoDic for request ids and basketbatchEntrustinfoDic for entrust keys. That is close enough that a reviewer should read each use slowly. The cash path now reads MenuEntrustWayInfo and OpStationType, and the margin path reads creditEntrustWay and creditOpStation, which finally makes the margin override readable. Some members, such as VAf5aDLmZh and mWr57ypn0F, keep their current names for now. The encoded string lookups through qCFpgTgpsKvKJDVEh3P stay as they are.

Because the class is partial, the rename has to be applied in the same step to every part. That includes the declarations themselves, which probably sit in another file, and anything else that still refers to the old names, which still needs a search. That covers the deletion path that prunes basketbatchEntrustinfoDic and removes from basketTradeInfoDic under lockAddQueue. It also covers the save routine, which copies positive trade numbers under that lock and clears autoData in its finally block, and the entrust-response handler that links orders to runs and restarts bufferTimer. A name missed in any part stops the build rather than changing behaviour, which is some comfort.

Persistence should be unaffected. What gets saved is the dictionary of BasketTradeInfo, not the view model's own members, so renaming the members should not change the stored JSON. I still want to confirm nothing reflects over these member names.

Tests should show that nothing changed. After building, one test should run an auto-withdraw cycle. The timer should stop when the counter reaches the limit, withdraw and resend should alternate through isFirstSet, and the counter should reset, with the timer restarting only while auto-withdraw is on. Another test should check that a cash component goes through PlaceEntrust with the menu entrust way, and a margin component through PlaceMarginEntrust with the credit way and station. A third should check that odd lots below the minimum are carried over, and that saving still writes only trade numbers above zero.